The child-reading methods in the entity import code give their child-selection predicates names that say nothing about what they do. In the DatabaseUser readers the predicate is called channelElementElementsSelector, even though it has nothing to do with channel elements. Other import classes use unrelated names such as conditionCondition and isVariantEntity for the same role. Readers have to work out each time that this is just the filter deciding which existing children get registered. The predicates should carry one clear, uniform name across these readers, with no change in behaviour, so the code is easier to read and review.

Each Read…Child method for DatabaseUser follows the same pattern. It loads the parent with EntityManager.Load<DatabaseUser>, declares a Func over the child type, and iterates the child collection through Where with that predicate. For each child that passes, it calls context.ImportInformation.AddChildEntity with the collection name and an EntityImportIdentifier. The predicate is named channelElementElementsSelector in every one of them. That covers ElementNotifications, PersonalAccessTokens, AuthenticatedClients, PasswordHistory and GrantedEmployeeDataAuthorizations. The name is probably a leftover from some unrelated collection. It tells a reader nothing and even suggests a connection to channel elements that does not exist.

The real problem is readability and consistency, not behaviour. The same role carries different names elsewhere: conditionCondition in the ViewGroup project group handling and isVariantEntity in the Project child readers. Someone scanning these files cannot tell at a glance that all of these are the same concept. That concept is the filter that decides which existing children of the parent are registered as known children during import. I want one name that states exactly that, and childFilter does. It pairs naturally with the loop variable childEntityInstance that the lambdas already take.

I could inline the lambdas into the Where calls, or drop the Where entirely where the predicate is always true. I am not doing that. The explicit named predicate is the customization point in this pattern, and its value matters. For PersonalAccessTokens the predicate returns false. The comment above it explains that no existing access token is registered as a child, and that together with IsMergeOrCreateAllowed tokens are not matched or created through this import. Removing the Where for the true cases would make the false case look like the odd one out structurally, not just in value. Keeping a named variable also keeps the existing comments meaningful, since they talk about "this selector" accepting or rejecting every entry. Renaming is the smallest change that fixes the naming problem without reshaping code that follows a shared template.

The edge case to keep intact is the rejecting filter for PersonalAccessTokens. The rename must leave the lambda body returning false, and the Where on that collection must still reference the renamed variable. Otherwise either the compiler complains or, worse, a different predicate gets picked up. The accepting filters for the other collections must stay returning true. Each method's local is in its own scope, so using the same name in every method causes no clashes. The trailing whitespace and brace placement in these methods are odd but harmless, and I leave them alone so the change stays purely a rename.

The same rename belongs in the sibling import classes so the name is uniform. That means conditionCondition in the ViewGroup code and isVariantEntity in the Project readers for CostCategories, Calendars, WorkingDays and the following collections. I should search the import component for any remaining old names, in case another reader was generated from the same template and still carries channelElementElementsSelector or one of the others.

Since behaviour does not change, no new test is needed for the rename itself. Still, the existing import tests are what should hold. An import of a DatabaseUser should register all existing ElementNotifications, AuthenticatedClients, PasswordHistory and GrantedEmployeeDataAuthorizations as children, and none of the PersonalAccessTokens. If such a test does not exist yet, that contrast between the accepting and rejecting filters is the thing worth pinning down.